Call-command buttons are reused for different commands. A button that once held the regular (indexed) command can keep its sub-items and auto-expand-on-click behaviour after it is reassigned to another command, such as Transfer or Conference. Clicking it then opens a stale dropdown. Any button set to a command other than the regular one should behave as a plain button.

The method that configures a call button optionally restores it when `reset` is set, then stores `cmd` in `Tag` and switches on the command. Only the `HoldCmdIndex` branch calls `clearSubItems(button)`. Other non-regular commands leave behind any sub-items a previous assignment added. Nothing here resets `AutoExpandOnClick`, and I still need to check whether `restoreButton` does. If it doesn't, a button that used to expand keeps expanding even after it becomes, say, a hang-up button.

I'll put one guard before the switch: for any `cmd` other than `CallCmdIndex.RegularIndex`, clear the sub-items and set `AutoExpandOnClick` to false. Then I'll drop the now-redundant clear in the Hold case. Doing this in one place is better than adding the same call to every case, which is how the Hold-only gap happened in the first place. The regular command is left alone, since it probably builds its own sub-items. A test should take a button configured as regular with sub-items, reassign it to Hold and to another command, and assert it has no sub-items and no auto-expand.